The templatization commands, queries, notifications and exceptions still sit under the old "Callenix" product name, both as C# namespaces and as data-contract namespaces. The product area is now called "Vjc". Everything should live under and serialize as "Vjc" so the codebase stays consistent with the new name.

SetGenieElement sits in JaldeMex.ProcessExpert.Callenix.Templatization.Commands. Its DataContract attribute carries the same string as its Namespace. The sibling commands show the same pattern: OpenIncludeProject, CloseIncludeProject, AddIncludeProject, SaveIncludeProject, RemoveIncludeProject and the content catalog conflict types. The queries, notifications and exceptions follow it too. So does ClientEvents, which derives from a Callenix-named record container. The rename has to move the C# namespace and the data-contract namespace together. If they drift apart, the wire names for these contracts would no longer mirror their C# namespaces.

A rename of the namespace alone would compile and leave the serialized form untouched. That is not enough here, because the attribute strings are meant to mirror the namespaces. The cost is that anything already persisted or exchanged under the old contract namespace will probably no longer deserialize. ClientEvents is marked Persistible, so stored project data needs a look, and may need a migration or a known-type mapping. Every using directive and alias, such as the ClientEvent alias, must follow the rename, as must the base-class rename to VjcRecordContainer. A round-trip serialization test should check that each contract reports the Vjc namespace.